Opening a workbook from the {Shared} server folder through the DF_OpenWorkbook macro does not work. When a macro passes a path like "{Shared}/Book.xlsx" together with an owner id, the owner's file is looked for in the wrong place, so the workbook is not found. Files in {Personal} open fine. Macros should be able to open another user's shared workbook by folder path, name and owner the same way they open personal ones, and a test should cover this.

In DF_OpenWorkbook, for a "{Shared}" path, the code builds a filter on folder, Label and OwnerId. It then runs that filter against the current application's dFModels table to find the owner's FileGUID. Saved library workbooks probably are not recorded there, so the lookup returns no rows and the open fails. The same lookup appears in two places in the method, so both need the fix. Instead, I'll look in the folder's own file library through dFWSActions.GetFileLibrary(dFCurrentApplication, sFolder) and keep the filter as it is. I still need to check that the returned table has the Folder, Label, OwnerId and FileGUID columns the filter and the row read expect. I'll also update the doc comment so it stops mentioning the models table.

I prefer reusing the library accessor over adding shared-file rows to dFModels. The library form already saves through that path, so reading from it keeps saving and opening consistent. The filter is assembled by string concatenation with quotes, so a name containing a quote would break it. That is true before and after this fix, and I'm leaving it unchanged.

For the test, the existing SaveToLibrary helper always selects the {Personal} node. I'll give it an optional folder argument that defaults to "{Personal}" so the current callers keep working. The new test logs on, saves Shared41.xlsx to {Shared} with "shared opened" in A1, and calls DF_OpenWorkbook("{Shared}/Shared41.xlsx", true, "DEMO\\alice"). It asserts that the call succeeds, reporting DF_GetLastError on failure, and that A1 of the opened workbook reads back the saved value. The owner id assumes the logged-on test user is DEMO\alice, which I should confirm against the fixture's Logon.